GetNeedQty gives wrong totals when it is given several batch serial numbers. Every batch after the first is counted using the first batch's items, and a batch that fails to load is still counted from leftover state. Each batch should be counted only from its own items.

Right now GetNeedQty builds one BatchOrderProxyMgr before the loop and calls ReloadInit on it for each serial number. By the comment I am adding, ReloadInit refuses a manager that is already initialised. So after the first batch every later call leaves the manager's contents as they were, and the lookups keep summing the first batch's items. The empty catch makes things worse: when a reload throws, the code falls through and reads whatever state the manager already holds.

The fix is to create the manager inside the loop so each batch starts clean. In the catch I use continue so a batch that fails to load adds nothing. I am not adding a reset to the manager, because a fresh instance per batch is simpler and local to this method. The whitespace-char flag test below stays as it is. A test should pass two batches with different items and check the sum covers both. It should also check that a batch whose reload throws adds nothing.